The nearest-city search that runs when a non-ground unit reaches height zero or below is cluttered and wasteful. Every loop iteration fetches the unit's coordinates from r[0] several times, twice for each axis. The distance expression should be readable and cheaper, and the search result must stay exactly the same.

When r[0] is not on the ground and get_height() is at or below zero, the code walks the cities, skips any whose p differs from p[1], and computes the Euclidean distance to r[0] to find the nearest one. Each iteration calls c[b].getx() and r[0].getx() twice, and the same for y and z. That makes one long expression that is hard to read, and the calls are repeated for no reason. The unit's position does not change during the loop, so I read x, y and z from r[0] once before it starts. Inside the loop I compute dx, dy and dz once each and take Math.Sqrt of the sum of their squares.

I keep the square root instead of comparing squared distances. neard is probably used after the loop, so its meaning should stay the same. Caching r[0]'s coordinates assumes the getters have no side effects and return the same values during the loop, which seems likely but is worth checking. A test should confirm the same nearest city and neard as before, including the case where no city matches p[1] and near stays null.